When the report opens, the terminal filter type list shows a default option, but the report does not act on it. Until the user actively picks an option, every terminal is read with no per-terminal grouping. The default filter mode should apply from the start, so the first run matches what the form displays.

The field terminalFilterSelected is set only inside terminalFilterTypeSelectionChanged. Its own doc comment says it stays 0 until the list raises that event. It also says 0 acts as a hidden mode that reads every terminal without per-terminal grouping. A user who runs the report with the list left on its default therefore gets results that don't match the visible selection. The setup already handles the same problem for the annual totals range by calling anualTotalsTypeSelectionChanged(null, null) directly. I'll follow that pattern and call terminalFilterTypeSelectionChanged(null, null) right after it.

Adding a "0 means default" branch in the report logic would keep two sources of truth, so I won't do that. I need to check that the handler tolerates null sender and args and reads the current value of _terminalFilterType rather than the sender. I'll also update the field's comment. A test should confirm that, without any user interaction, terminalFilterSelected equals the list's default value after setup.